In the global race ranking list, the player's own rank label and the pinned "my rank" row are not refreshed when the server's race data arrives. So they can show a stale or missing rank. After each update they should reflect the server's current rank. The pinned row should appear only when the player is outside the top 100.

When the ranking response comes in, the handler passes `_json["rac"]` to `G.LOBBY_RAC.UpdateByJson`. It then parses `rankTotal` and dispatches an event for the reward tab. Nothing in this handler touches `labelMyRank`, `myRank` or `myRankInfo`. Whatever those showed before stays on screen, even though `G.LOBBY_RAC.rank` has just changed. Other places may set them, and I should check that, but this response is the fresh source of truth.

Right after the update, I set `labelMyRank.text` from `G.LOBBY_RAC.rank`. I toggle `myRank` with `NGUITools.SetActive` so that it is active only when the rank is above 100. Ranks of 100 or below probably already appear in the scrolled list, so a pinned row would duplicate them. When the row is shown, I fill it with an `ItemGlobalRankList.Data` built with `int.MaxValue` and `info = G.ME`. The meaning of that constructor argument is unclear, so I should confirm what the item does with it. A test should cover ranks 100 and 101 and confirm that the label changes when the server rank changes.